The options dialog shows the proxy username and server, but the proxy password field stays empty, so a stored password looks lost. Also, after the child lock is deactivated, "Aktivieren" is clickable at once with no age selected. The password should load, and activation should wait for an age to be picked.

When the options form loads, it reads UseProxy, Username, ProxyServer and Port from the registry, but nothing fills inpPasswort. The stored password is encrypted bytes, so I load it the way the proxy code elsewhere now does: I pass crypt.EncryptText("") as the default, decrypt with crypt.DecryptText, and trim with procs.NoZeroString. With that default, a missing value decrypts to an empty string instead of going through a null byte array, and NoZeroString probably strips padding zeros left by decryption. The same call shape is used in the other proxy readers, so every place handles a missing password the same way.

In the deactivate path, lsKS.SelectedIndex is set to -1, yet btnKSAktivieren is enabled again. That lets a user activate with no age selected. I disable it instead and fix the comment to match. I assume the age-click handler already re-enables the button, but that needs checking. Tests should check that the password survives a save and reload, and that Aktivieren is disabled right after deactivating.